The loading screen's percent counter starts at 1% on its first frame and climbs one percent per frame no matter how far the level load has actually got. It should show nothing until the load reports progress, then rise steadily to 100%, so the bar never runs ahead of the real load.

Right now the loading bar in m_JinDuShuZi shows "1%" on the very first frame. It probably steps a counter once per frame up to 100, which is why exactly 100 texts are seen. That counter is a timer, not a progress readout. I want the step tied to the load's reported progress. The first frame then shows an empty label while it waits, and after that the count rises one percent a frame to 100. One case needs care: when a wait for progress and a step land in the same frame, the count can jump by two. That is acceptable, but the frame count is no longer fixed at 100.

The test has to change to match. It should no longer assert a count of 100 or a first value of "1%". Instead it should pin an empty first text, and that every later value parses as a percent that rises from zero by 1 or 2 each frame. The final state must stay the same: "100%", fillAmount 1, m_XiaoFaTiao at x 493, and no engine errors.